Resource paths for skills and characters are looked up with bare numeric indices like 2, 3, 5, 6, 9 and 10. The same number means different things on a skill record and on a character record: 6 is the skill's animation clip name on one and the character's damage effect on the other. This makes the call sites in the Gilgamesh actor, the ranged actor, the projectile and the skill icon and cut-in UI hard to read and easy to get wrong. Each lookup should say which resource it wants, and behaviour must stay exactly the same.

Today every caller of getResPath passes a raw integer. In ActorGilgaMesh, the skill info is asked for slot 3 for the per-target damage effect, slot 2 for the active effect, and slot 6 for the skill animation clip name. The character info is asked for slot 2 for the arrow projectile and slot 5 for the attack effect on the body. Elsewhere, ObjectRangedActor reads character slot 6 as the projectile's damage path, and ObjectProjectile reads skill slot 3 for the same purpose on skill shots. UIInGameSkillIconList and SkillCutIn read character slots 9 and 10 as the atlas and sprite for the portrait. Only a comment, such as the one above SkillAnimation, tells a reader what a slot holds. The overlap is the real hazard: 2 and 6 each have two meanings depending on which record they index into.

I want each index to have a name tied to the record it belongs to. So skill slots become constants on SkillInfo: IDX_RES_ACTIVE_EFF, IDX_RES_DAMAGE_EFF and IDX_RES_ACTIVE_ANI. Character slots become constants on ObjectStats: IDX_RES_PROJECTILE, IDX_RES_ATK_EFFECT, IDX_RES_DMG_EFFECT, IDX_RES_ICON_ATLAS and IDX_RES_ICON. Scoping them to the owning class means a call like m_cCharInfo.getResPath(SkillInfo.…) reads as wrong straight away. I could instead add a dedicated accessor per resource on each class. But getResPath already takes an index, and named constants keep its signature and every caller's shape intact. An enum would need a cast or an overload at each call, which is more churn than this cleanup needs. I still need to check how those classes store their paths and add the constants there if they are not already present.

The main constraint is that nothing changes at runtime. Each constant must equal the number it replaces: damage effect 3, active effect 2, animation 6 on SkillInfo; projectile 2, attack effect 5, damage effect 6, icon atlas 9, icon 10 on ObjectStats. The surrounding logic stays as it is. That includes the IsNullOrEmpty guards, the Trim and "null" check on the clip name, and the fallback to the basic attack animation.

The replacement has to cover every file that indexes these records, not just the Gilgamesh actor. That means ObjectProjectile's skill setup, both init branches in ObjectRangedActor's projectile creation, and the two portrait setters in the UI. I should also search the project for any remaining literal getResPath calls so the convention is applied consistently. Any slot used elsewhere but not yet named probably needs its own constant too.

A test should pin the constant values to the old numbers, so a later edit cannot silently shift a slot. It should also confirm that, for a sample skill and character record, the named lookups return the same strings as the previous numeric ones. That includes checking that the ObjectStats damage-effect slot and the SkillInfo animation slot stay distinct in meaning even though both are 6.